In the streaming rule lookup that finds the next-lower-precedence template rule, the precedence bounds sit in locals named `cte` and `mte`. Those names say nothing about what the values are. The code should read plainly as a minimum and maximum import precedence, with behaviour unchanged.

Today `getRule` reads the current template rule from the local context. It takes the rule's minimum import precedence as the lower bound. It takes the rule's own precedence minus one as the upper bound, which keeps the running rule's precedence out of the search, as the comment explains. It then asks the mode, via `getMode().getActor()`, for a matching rule within those bounds. The logic is fine, but `cte` and `mte` are opaque. A reader has to check the argument order of `Mode.getRule` to learn which bound is which, and the comment about subtracting one doesn't match a name like `mte`.

I'll rename them `minPrecedence` and `maxPrecedence`. I'm not adding a helper or changing the calls, so argument order and the minus one stay exactly as they are. I'm doing the same kind of cleanup on single-letter and cryptic locals in several other files. The rename is purely local. Existing tests of next-match and apply-imports behaviour in streaming should pass without change, and that is the thing to confirm.